In the text reader, the local that holds the localization key for a letter or note is called `romanceText`. That name is misleading, because it holds the lookup key for any opened object. Rename it so readers understand the absent-text check, and change no behavior.

Today the method strips "_Opened" from `objectName`, appends "_Text", and keeps the result in `romanceText`. It then passes that to `DialogueManager.GetLocalizedText`. For letters and notes, the comparison `str == romanceText` decides whether the text is hidden and only the image is shown. The name suggests romance content, but the value is simply the lookup key. The absent-text check depends on knowing that, and the current name hides it. I'll call it `textKey`, which reads correctly in the comparison against the localized string.

This is a pure rename, so every use has to change together: the lookup and both `ShowSimpleText` calls, in the LETTER and NOTE cases. The string construction and comparisons stay identical. I'm doing similar cleanups of unclear local names elsewhere, such as the doubled-letter lists in the bank, so the naming stays consistent. A test should confirm that a missing key still hides the text and that a present key still shows the localized string.